The license counter code has naming and housekeeping clutter that makes it harder to read and maintain. It has an unclear variable name for the matched feature, a redundant `ToString()` on a string, and a flag that is set to false right before it is overwritten. The goal is a behavior-preserving cleanup so the log parsing and Excel export read clearly, with output unchanged.

In this file the line parser loops over `licenseList` and stops at the first entry that appears in the line in quotes. It keeps that entry in a variable called `selineence`, and later uses it with `LastIndexOf` to find where the user field begins. The name does not say what the value is. It is the feature name, so I am calling it `feature`. Nearby, the lmgrd timestamp handling builds `replaceWord2` as a string and then calls `ToString()` on it before inserting it into `outlist`. That call does nothing. In the main flow, `ret = false;` comes right before `ret = this.outExcelMain();`, so that assignment is dead.

None of these edits change behavior. The rename is local to one method and touches every place the variable is used. The insert receives the same string. `ret` still takes its value from `outExcelMain`, and the `!ret` check is unchanged. The related files get the same kind of cleanup: an alias becomes `Excel`, a flag becomes `isRow`, loop variables get clearer names, and list setup is collapsed. I am keeping this purely cosmetic and not adjusting the parsing logic, such as the `+ 1` offset or the `@` lookup. A test should confirm that a sample log gives identical CSV lines and the same per-feature counts before and after.